On the invoice form, picking a customer should fill the header fields from that customer's record alone. Today, when the chosen customer has no sub-agent, commission, discount, closing balance or credit limit on file, those fields keep the values from the customer picked before. That can put the wrong agent, commission or discount on an invoice, or check against another party's balance or limit. A customer with no transport set can also crash the form. Empty customer data should clear these fields or reset them to zero, so every selection starts clean.

Right now the customer-selection handler reads a single row from dt and copies its columns into the form. Each optional field sits behind a check for null or empty, and the value is only assigned when the check passes. There is no else branch for alstAgent, txtAgentComPer, Discount, ClosingBal or CreaditLimit. So when the new row has an empty cell, the control or member simply keeps whatever the last customer set. The comment above the discount block even admits this carry-over. AD_TransportId is worse: it is passed straight to int.Parse, which throws on an empty string.

The fix is to make each branch complete. Where a value is missing, I assign a neutral value. For the agent list that means SelId 0 and an empty SelText. The commission box gets an empty string, and Discount, ClosingBal and CreaditLimit get 0. For transport, I guard the parse the same way and fall back to 0. I could instead clear all these fields once before reading the row. That would leave a gap for any field someone later adds without a reset, and it doesn't fit the if/else style the block already uses. Explicit else branches keep each field's default next to its own read. The comment also needs rewriting, since it would otherwise describe the old behaviour.

Some edge cases. A zero Discount flows into txtDiscper through Discount.ToString(), so the box shows "0" rather than staying blank. ClosingBal and CreaditLimit at zero probably feed a credit-limit warning somewhere else. I still need to look at how that check treats a limit of zero, because it may mean "no limit" or "block everything". The transport guard only checks for an empty string. A non-numeric value would still throw, but that is no worse than today. TransportName and AD_Transport are plain ToString reads, so they already clear properly. Credit days still has no else branch, and I should check whether it needs the same treatment.

For testing, select a customer that has an agent, commission, discount, balance and limit, then select one with all of those empty. Check that the agent selection, commission text, discount box and the stored balance and limit are all reset, not carried over. Also select a customer with an empty transport id and confirm the form loads without an exception and the transport selection is 0.